In the test harness, UI text fields still show raw localization keys such as "[CP_COMPLETE_NORW]" and "[CP_LAP_COMPLETED]" where players would see real sentences. The tests then only check that some key was chosen. They never check the wording a player reads. Text fields should show the resolved English strings, and the racing tests should assert on that visible text.

Right now the racing and checkpoint tests compare the event-complete message's Text_Body against bracketed keys. One is "[CP_COMPLETE_NORW]" after a no-rewind checkpoint finish. Another is "[CP_LAP_COMPLETED]" after a one-lap challenge. That means text in the test environment is never passed through the locale table. A wrong or missing translation entry, or broken placeholder substitution, would go unnoticed. Other suites have the same problem: multiplayer bodies like "[MP_WINNER_WAS]{P1X}" show the parameter syntax leaking through raw.

Once strings resolve for real, these assertions should expect the actual sentences: "All checkpoints reached, without a single rewind!" and "Lap completed.". I'm matching the exact text here instead of wrapping the expected value in Locale.Get. Locale.Get would resolve both sides through the same table, so an empty or wrong entry would still pass. The lap-time slot check stays as it is. RaceGoal values like "CHOneLap" are internal ids, so they stay keys. The sibling suites need the same update. Some keys may still pass through raw, such as news titles, and that probably needs a look.